Every command frame in the diagnostic tool is sent with a hand-typed length next to the byte array literal: 22 for the tester and bootloader frames, 26 for the calibration frames, 16 for the updater frames. The CRC length is hand-typed the same way. If a frame's bytes are edited and the numbers are not, the tool silently computes the wrong checksum or sends a truncated or overrunning frame. Lengths should follow the frames themselves, and what goes out on the wire today must not change. The repetitive colour-setting code around these handlers should also read more plainly.

Right now each handler builds a byte array literal that starts with 170 and ends with 204. It then calls calcCRC with a literal such as 22 - 1 or 25, and sendHexBmsCmd or sendHexUpdaterCmd with 22, 26 or 16. The comments explain the convention: the length handed to calcCRC is the frame length minus one, so the trailing 204 stays out of the checksum, and the whole frame is then sent. The convention is sound. The problem is that it is written as a number that nothing ties to the array it describes.

I counted the literals to be sure the numbers are correct today. The VTST, END and BOOT frames are 4 header bytes, 15 ASCII bytes, then 0, 0 and 204, which makes 22. The START_UPDATE and END_UPDATE frames are 4 header bytes, 10 ASCII bytes, then 0 and 204, which makes 16. The calibration arg frame near the end is 4 header bytes, 8 zeros, 11 ASCII bytes, then 0, 0 and 204, which makes 26. So using Length - 1 for the CRC and Length for the send gives exactly the values already in use. Every frame on the wire stays byte-for-byte the same. That is the point: this is a refactor that removes a place for drift, not a change to the protocol.

I looked at the alternatives the code suggests. A named constant per frame family would still be a second source of truth beside the literal. Changing calcCRC and the send helpers to drop their length parameter would be cleaner, but it is broader than needed. Some callers elsewhere may deliberately send or checksum only part of a buffer, and I have not checked every caller. Deriving the value from the array at each call site keeps the helper signatures intact and ties each number to its own frame.

The voltage, current and offset calibration paths fill arg before sending, and I still need to check where arg is declared in those methods. In each of them the CRC call comes after the measured value, or in the offset path the row index, is written into the array, and that ordering stays as it is. The comment about the CRC covering the 25 bytes before the trailing 204 is still true, so I leave it.

The same pattern runs through other handlers. The zero, default, increment and decrement current-gain handlers send 26-byte frames after replaceSerial. The preset transmit uses 21 and 0x16. The garbage sender passes 20000, and how that compares with its actual buffer still needs a look. All of these get the same Length-based treatment, and the preset comment gets reworded so it no longer quotes 21. While I am in this file, I also replace the throwaway Color locals (c1, c2) with direct assignments of Color.Red and Color.Black. Color is already used unqualified here, so that is purely cosmetic, and the other forms get the same tidy-up for their label colours and overlay setup.

For testing, the key property is equality of output. For each frame type (tester start and end, bootloader, update start and end, offset, voltage, high current, default calibration), capture the bytes passed to the send helper with a fixed row and measured value, and assert they match the bytes the old literal lengths produced. That includes the CRC bytes and the trailing 204. A further check should confirm that calcCRC never reads the final byte, so that a future edit to a literal cannot shift the checksum onto the terminator.